When an article is found in article.csv but its creation date is malformed, the error gets logged to the console and swallowed. The caller then receives a product with no dates instead of a failure. A bad date should reach the caller as a FormatException, the same way it does on the other paths.

When the creation date in the article.csv line has the wrong format, the code throws a FormatException. That throw sits inside the try. The existing comment notes that the generic catch (Exception ex) then only writes "Erreur lors de la lecture du fichier CSV" to the console. ProduitBdd is already set by then, so the fallback does not run either, and the constructor finishes with a product that has no dates. The IOException handler for a locked file and the generic handler for other read failures should keep logging.

The fix I'll use is an exception filter on the generic catch, `when (ex is not FormatException)`. It lets the malformed-date error propagate and leaves the logging for everything else unchanged. A broader change would mean moving the throw out of the try, which touches more code. One thing I still need to check is whether any other FormatException thrown inside that try, for example from number parsing, is supposed to stay swallowed. With the filter it will now escape as well. The stale comment above the throw also needs rewriting.

For tests, I'll rename EnregistrementBddAvecUneDateMalFormeeEchoue to UneDateMalFormeeEchoue, since it no longer covers only the database path. I'll also add an assertion that a line for an article present in article.csv (ELCH13-2B, CEELCH, A1001) with date "2026-03-12" throws FormatException.